In the alarm report, double-clicking an alarm opens its details only the first time. After a lookup finishes normally, or when the clicked row has no matching data, later double-clicks do nothing until the report is reopened. Every double-click should work, and repeat clicks during a lookup should still be ignored.

rptAlamrReport_MouseDoubleClick uses m_bDbMouse as a guard: if it is already set, the handler returns at once. The comment says the catch block below clears it again. So the flag resets only when an exception occurs. When the Select on RowHandle returns no rows and the handler exits early, the flag stays set. It also stays set when the handler runs to the end, whether the file opens or the OpenFileFalse message appears. After that, every later double-click hits the guard and is silently dropped.

I will clear m_bDbMouse on the early return when queryRows is empty and again at the very end of the handler. I will leave the catch block's reset as it is and update the comment to say the flag clears when the handler ends. Wrapping the body in try/finally would be tidier, but it means restructuring code I am not otherwise touching. Resetting on the two normal exits is a smaller change.

A test should check three things. A second double-click after a completed lookup opens the alarm again. A double-click on a row with no matching RowHandle does not block later clicks. A double-click while a lookup is still running is still ignored.